Right-clicking a row in the main grid views should still open the row context menu now that the main content's row right-click handling is being reorganized. This view and its sibling views need to build against the reworked handler and its menu-type enum, and imports they no longer use should go, so the UI code stays tidy and compiles.

Today the row right-click handler forwards to MainWindow.ThisMainWindow?.DiskStatContent.DataGridRow_MouseRightButtonUp and passes the grid as sortKeepingDataGrid together with ContextMenuType.DataGridRow. The content-side handler is probably being generalised to take any grid under the parameter name dataGrid, so the named argument has to match. I keep the named-argument style instead of switching to positional, which would silently follow any later reordering. ContextMenuType probably lives as a nested type inside Content, so a using static for Content lets the short name resolve without qualifying every use. The sibling views that use the same enum need the same import. The null-conditional on ThisMainWindow stays, so right-click is still a no-op when there is no main window.

The imports for GlobalVariables, SysProcess and the ApplicationTaskHandling namespace look unused here, and I drop them. I still need to confirm the build stays clean afterwards. A test should check that a right-click on a row reaches the content handler with the row menu type and the grid instance, and does nothing when there is no main window.